The guards set up in the test scene end up in places that depend on how many other children the game object already has. Adding any object under it moves them. Each guard should sit at a fixed spot given by its place in the list, so that tests can rely on where guards stand.

Right now the guard loop goes over the names "0", "1", "Guard2", "Guard3" and "Guard4". For each one it calls Make under game.gameObject, adds a Collider and sets localPosition x to 20 + 5 * transform.parent.childCount. That count probably includes the guard just made and every earlier child of the game object. So a guard's x depends on what else was built under the game before it, and any new child set up earlier in this scene shifts every guard. That is the cause of the problem.

I'll switch from foreach to an indexed for loop over a named array. Then x becomes 20 + 5 * i, which gives 20, 25, 30, 35 and 40 no matter what else is in the hierarchy. The names, their order, the Collider and the y and z values stay as they are. The comment about guards "0" and "1" dropping the item their name indexes still holds. I'll also rename the local variable to guard. A test should pin down that each guard sits at its index-based position, even when the game object has other children.